Decoding an MPEG-4 Part 2 (Xvid-style) video configuration whose video object layer declares a fixed VOP rate should give the correct frame resolution. Such streams are common, and a wrong size breaks anything built on the reported video information. This case needs a regression test, for example a 320x176 stream at 16 fps with a time increment resolution of 16.

In this test class, the slot holds an AV1 test. It parses a libaom sequence header with timing info and a decoder model through ObuUtility and checks MaxFrameWidth and MaxFrameHeight. I am replacing it with an MPEG-4 Part 2 case. I build the video type through ObjectProvider.GetTelvonexMediaTypeService and CreateMpeg4Part2VideoType, passing the raw configuration bytes as a DataSpan. Then I assert that GetVideoInformation reports Resolution 320x176. I should check whether the AV1 decoder-model path is still covered by another test before I drop it here.

The risk sits in the video object layer fields that come before the width and height. When fixed_vop_rate is set, a fixed_vop_time_increment field follows, and its bit width comes from vop_time_increment_resolution. With a resolution of exactly 16, an off-by-one in that width computation is easy. One bit too many or too few shifts every later field, so the parsed resolution comes out wrong without any error. Using 16 is deliberate because it sits on a power-of-two boundary. The test pins the final Resolution rather than internal fields, so it catches any misalignment before the width and height.